Several event handlers in the main configuration form are named in ways that don't match the control or event they handle. The tree's AfterSelect handler is called as if it were a SelectedIndexChanged handler, and the copy and generate buttons' click handlers don't follow their control names. The handlers should follow the usual control_Event convention so the wiring is readable and easy to search for, with no change in behaviour.

Right now the designer code hooks treeCombos.AfterSelect to treeCombos_SelectedIndexChanged, a TreeView has no SelectedIndexChanged event, so the name misleads. copyToButton.Click goes to buttonCopyTo_Click and generateButton.Click goes to generateScript_Click. Neither name matches the control field, so searching for copyToButton or generateButton does not find its handler. I'm renaming the handlers to match the control and event: treeCombos_AfterSelect, copyToButton_Click and generateButton_Click. Renaming the controls to fit the old handler names would ripple into the tests, which look up controls by name, such as scriptBox and tab, and the control names already read well. The method bodies stay exactly as they are.

The designer wiring and the method declarations in the form's code files have to change together, or the build breaks. The UI test looks up handlers by name through Click(w, "..."), so those strings must change to the new names too. A stale string there would fail only when the test runs, not at compile time. The existing test still asserts that generating puts MAX_PARTY = 9 into the script, that the tab index becomes 12, and that copy puts the script on the clipboard. That is enough to confirm the button rewiring keeps behaviour the same.